On the alternatives page, double-clicking a combination opens its details, but the values in the result group are unreadable. Every value field sits on top of the others in the upper-left corner, and only the performance ratio can still be read. The page should show each value in its own spot, not covered by another value, the item list or the buttons. These values are total power, phase imbalance, performance ratio, PR, specific yield, number of inverters and number of modules. Users need them to compare alternatives.

The constructor of UserAuslegungAlternative creates the LabelDescriptionValueUnitLanguage fields in grpAuslegungErgebnis with only a Name set. These are labGesamtLeistung, labPhasenschieflast, labLeistungsverhaeltnis, labPR, labSpezErtrag, labAnzahlWR, labAnzahlModule and labCosPhi. None gets a Location, so all of them default to the same origin and stack on each other. That explains the symptom: whichever label lies on top is the only one readable, and here that is the performance ratio. None gets a description or unit text key either, so even a label that could be seen would probably carry no caption or unit unless some other code sets one.

The fix belongs where the controls are created. I give each field an explicit Location in a two-column grid, with a left column at x 20 and a right column at x 435, and rows at y 3, 26, 52 and 75. The left column holds the inverter count, PR, performance ratio and specific yield. The right column holds the module count, phase imbalance, total power and cosφ. I also set TextKeyDescription and, where a unit applies, TextKeyUnit. Total power gets "kWp" and specific yield gets "kWh/kW", so the labels show their captions. Phase imbalance and cosφ get no keys here. I could instead place the labels in code at runtime, the way pScrollerForItems is positioned. But the labels never move, and putting the layout next to their creation keeps it in one obvious place.

The tricky part is overlap with pScrollerForItems. zeichneDieGeschriebenenWerte sets that list to Top 50, so any label whose rectangle reaches past y 50 could intersect it. The rule I follow is that a label lying behind the list in the controls' order must sit above it, clear of Top 50. The upper rows at y 3 and 26 satisfy that. For the rows at y 52 and 75 to stay visible, those labels need to come ahead of the list in z-order. I still need to confirm that the order in which controls are added to the group holds up here. labCosPhi is a special case because this page does not fill it, so it should not be counted as a value that has to be readable. I leave a short comment in the constructor explaining both points, because the coordinates alone do not show why the layout is safe.

I should also check whether labPhasenschieflast really becomes visible on this page. The label widths matter as well. A wide left-column label reaching toward x 435 could collide with the right column, so the default sizes of LabelDescriptionValueUnitLanguage deserve a glance.

The test should drive the real flow. It plans a layout, shows the alternatives page, selects the first list item and raises a double-click to open the details. It then fetches the seven value fields, excluding labCosPhi, and asserts that each is visible. For each field it checks that no visible sibling earlier in its parent's Controls collection overlaps its bounds. Earlier controls are drawn on top, so this catches cover by other values, by pScrollerForItems and by the buttons in one check, without relying on exact coordinates.